When an Excel project is opened, the Baseline Start and Baseline Finish columns end up in the late dates. Late start and late finish get overwritten, and the baseline dates stay empty. Each column should fill its own field so the Gantt view shows correct late and baseline dates.

In the Excel import, the blocks that read the baseline start and baseline finish records assign the parsed value to task.LateStartDate and task.LateFinishDate. This happens in both branches: the OADate branch, when Double.TryParse succeeds, and the Convert.ToDateTime fallback. So a row's baseline values overwrite whatever came from the Late Start and Late Finish columns, probably depending on the order the columns are read, and BaselineStartDate and BaselineFinishDate are never set from the sheet. The fix is to assign to BaselineStartDate and BaselineFinishDate in all four places. The parsing logic stays as it is.

A test should build a workbook with the template headers from ImportExcelColumnParameters.columnLookup. Its row should carry distinct late and baseline dates. It should run the private CreateActivityListForExcel through reflection and assert that all four days come back separate (11, 15, 1, 7). Those values go in as text, so the test covers the Convert.ToDateTime branch. The OADate branch gets the same fix.